When planned hours are redistributed across employee-group rows, two things go wrong. If the current plan total is zero, the proportional split divides by zero. In the remaining-hours adjustment, each row's existing planned hours get overwritten instead of increased. Planned hours should stay finite and build on what is already planned.

The proportional step loops over non-deleted rows whose "#mitarbeitergruppe" is above -1. For each one it sets "Planstunden" to l*rowplanstd/plansumme. When plansumme is zero, for example because every row was planned at zero, that is a division by zero on doubles. It does not throw; it writes infinity or NaN, which rowCalc then passes on. I'll guard the division and write 0 when plansumme is 0. The rows being scaled already contribute nothing, so 0 is the consistent result. Spreading l evenly across the rows would be another option, but it would change the semantics, so I'm not doing it.

The second block sets "Planstunden" to (x - y)/b. Going by the comment, this is the share of outstanding hours beyond what has already been done. Assigning it discards the row's existing plan, so I'll add the share to getDouble(row["Planstunden"]) instead. Tests should cover a zero plansumme, which should give 0 rather than NaN, and a row with nonzero planned hours, whose value should grow by (x - y)/b.